The report classes carry placeholder names. The attendance report is called AttendanceReportNEW, and the emergency information sheet is ChildInformationReport1, which hides what it prints. Give them clear names so that callers, tests and menus read as what they produce.

Two buttons on this form build an attendance report: toolStripButton1_Click and button1_Click_2. Both call AttendanceReportNEW with the selected Group, from_.Year, from_.Month, clients_ and visits_. The only difference is the final showAfterschool flag, false in one and true in the other. The class itself is in the Reports namespace. The "NEW" suffix is unclear and adds nothing now that this is the report in use. I am renaming the class and both of its constructors to AttendanceReport. The constructor signature and the Init call stay as they are, so these two call sites only need the new type name.

At the same time, ChildInformationReport1 becomes EmergencyInformationReport. That touches its "Emergency Information" menu entry and a test. I could leave aliases under the old names, but a clean rename catches any leftover reference at compile time. Any other reference still needs a look.

The test method is also named AttendanceReport. Inside that method, new AttendanceReport() is parsed as a type. A method group cannot be used with new, so it probably still compiles, but it is worth checking. The tests should still confirm Landscape and the "EMERGENCY INFORMATION" text.